The connector timing report fails or misprints when it formats the average CPU and elapsed times per call. The code also calls a Windows-only native function to get the current thread id, which ties it to Windows and to OS thread ids. The report should format reliably, and thread identification should work on any platform .NET supports.

In the report, `stringLine2` uses the `d` format for argument 5 and argument 6. The header row labels those columns as the average CPU and Elapsed times in msec. Those averages are probably computed as floating-point values from a total divided by a count, and `d` only applies to integral types, so `string.Format` would throw a `FormatException`. Switching those two to `f0` keeps the same `5` width and prints a rounded whole number of milliseconds. The other `d` columns stay as they are; I still need to confirm that the count and percent arguments really are integers.

`GetCurrentThreadId` is currently an extern into `Kernel32.dll`, which fails on non-Windows runtimes. It also returns the native thread id, which need not stay tied to one managed thread. I'll keep the same name and `int` return type so every caller compiles unchanged, and have it return `Thread.CurrentThread.ManagedThreadId`. That needs `System.Threading` in scope, so I should check the file's usings or qualify the name fully. The values will now differ from OS thread ids, so any log or key that gets compared against native ids needs a look. Tests should cover two things: a report row with non-integer averages formats without throwing, and the id stays stable within one thread and differs between threads.